Tests that seed server state with times read the machine's wall clock directly, through System.DateTime.Now or UtcNow. The server is now started with a clock that can be offset, so tests can pin the time of day, but these tests still build their times from the real clock. Once a session runs shifted, a test's "now" and the server's "now" are different instants. Daily gift counts, event windows and similar times then fall on the wrong side of the server's checks. Every time a test hands to the server should come from the server's own clock, so results do not depend on when the suite runs.

In this file, the gift test writes the daily counter for GIVE_GIFT_COUNT_PER_DAY as a pair of a count and a day-of-month. It takes the day from System.DateTime.Now.Day, which is local time. It also checks that a count dated yesterday, System.DateTime.Now.AddDays(-1).Day, gives zero from GameServer.Social.Today. The event test builds its login and open-client event windows from System.DateTime.UtcNow. So one file mixes local and UTC wall time. Meanwhile the server's view of "today" and "now" probably comes from GameServer.Clock, which can be shifted. Near midnight, or whenever a session is offset, the stored day may not be the server's day. Then the 30-gift limit would silently not apply, and the event windows could be off by hours.

The fix is to read GameServer.Clock.Now wherever a test makes a time for the server. That covers the two day values and the `now` behind the event Start and End. I could instead pin each test with the --clock-offset argument, but that only fixes the hour the server sees. A test reading DateTime still disagrees with it. Using the server's clock is the one source that stays consistent either way. I'll keep the Day and AddDays arithmetic as it is and change only the source. That also removes the local-versus-UTC mix.

The same swap runs through the other test files: sponsor contract ends, facility times, auction expiries, event ends and league start checks. Schedule-driven league tests also gain a ClockAt helper on GameSession that builds the offset for a fixed hour. These tests should behave the same at any real hour. The gift refusal must hold on the server's day, yesterday's count must read as zero, and the events must be active at login.